In the cutter geometry code, both the shaft Brep and the oriented Brep are first set to a fresh empty Brep, and that object is then thrown away at once. This wastes allocations and misleads readers. The code should simply use the result it actually computes.

Right now, when the shaft is built, `shaft` is set to `new Brep()` and then overwritten on the next line by `cyl.ToBrep(false, false)`. The orienting code does the same thing: `oriented` starts as an empty `Brep` and is replaced straight away by `brep.DuplicateBrep()` before the transform is applied. The empty objects are never read. They only cost an allocation and suggest that an empty Brep matters somewhere. I'm dropping the dead assignment for `shaft` and folding `oriented` into one declaration that takes the duplicate.

Behaviour should not change. `DuplicateBrep` still gives a copy, so the `Transform(xfm)` call still leaves the input `brep` untouched, and `shaft` still ends up as the cylinder's Brep. One case needs a check. If `ToBrep` or `DuplicateBrep` can return null, the result used to be null anyway, because the empty Brep was overwritten, so that stays the same. A quick check that the oriented shape and the shaft geometry match the earlier output is enough.